The friend menu scene does not come up the way the game expects. Its menu root and the friend search panel are live from the moment the scene loads, where only the request list should be. The search panel's behaviour sits on the panel's content instead of on the label for the player's own ID. The in-game friend list shows its current and maximum counts as two loose labels with nothing driving them. The menu should start hidden and open correctly, and the labels should show real values, so that friend search, requests and the friend list can be used and tested end to end.

The scene description for FriendMenu is a flat list of binding strings. A bare "@path" declares an object. "Component@path" attaches behaviour to it, and a leading "!" marks an object that starts inactive. Only FriendListInGame carries that "!" today, even though the comment above it says every panel except the request list waits to be opened. FriendMenuRoot, the parent of FriendListBtn, FriendSearchBtn and the back and home buttons, has no entry of its own and is active at load. So is FriendSearch. That contradicts the comment and probably lets the menu's own scripts run against a layout that is already visible instead of opening it themselves.

My fix is to declare FriendMenuRoot and FriendSearch inactive at load and to move the comment up, so it covers the menu root as well. I keep the root's entry on the same line as its first button, so the group still reads as one block. The request list stays as it is. I do not try to hide things from a script at start-up, because the binding list is where the scene's initial state is described, and fixing it here keeps that description honest.

The search panel also has its component on the wrong object. Dalledex.Menu.FriendMenuSearchUI is attached to MainContent, and MyIDFont is declared bare next to it. The script probably fills in the player's own ID, so it belongs on the MyIDFont label itself, and MainContent needs no separate entry. DefaultText1Font, DefaultText2Font, the input and the search button keep their bindings.

For the in-game friend list, the two count labels, InGameFriendListNowListFont and InGameFriendListMaxListFont, currently sit directly under MainContent. I am introducing an InGameFriendListNum parent that carries FriendMenuInGameUIList and moving both labels under it. That component presumably finds its labels as children, which is why the hierarchy has to change and not just gain a binding. The name has no Dalledex.Menu prefix, unlike its neighbours. I still need to check that it resolves to the intended type, because the reason for that form is unclear. Anything that looks up these labels by full path would also need to follow the new location. FriendInfoFont and the grid entries stay where they are.

One edge case is that the menu root now starts hidden, so the buttons inside it cannot be found until the game activates the root. Something in the menu's start-up has to do that, and I should confirm it does. Otherwise the menu never appears.

The new friend tests exercise all of this. Menu loads FriendMenu and waits until GameObject.Find("FriendSearchBtn") succeeds, and Find only sees active objects, so that wait proves the root gets opened. Press waits until the named object is up, with an enabled UIButton when it has one, before tapping. The tests should pin down several things: the menu appears after load, searching by friend code shows the player's own ID, accepting and denying requests works, and the friend list shows its current and maximum counts once a friend exists. Reopen loads the menu twice, so changes made on the other phone reach the local database before the lists are checked.